Several identifiers in the road-item pickup code carry misspellings: the bean multiplier value is spelled "Vaule" and the player property reference "Properety". Nearby track code has the same kind of slips, such as "rotition" and "Totle". These names make the code harder to read and search, and readers keep tripping over them. I want these local names spelled correctly, with no change at all in how beans are recoloured, how pickups credit the player, or how track segments and tiers are chosen. Serialized data and public members used by other types must not be touched.

In RoadItem, ChangeCoin takes an int parameter named nBeanMultiVaule. It switches the bean to ItemId 11002 when the value is 2, and to 11003 when it is 3 or 5. The caller reads mBeanMulti.Value into a local of the same misspelled name and passes it on only when the player is within nChangeDistance. The pickup handler caches GameControl.Instance.mPlayerProperty in a local called playerProperety. Most cases of the roadItemType switch then go through that local: adding beans, diamonds, spar and boxes, setting expire times on BeanMulti, Magnet, MagicShoes, Shield and SuperSpeed, adding ITEM_POINT times the ratio level to Point, and bumping the festival item counts. The code works. The problem is only the spelling, repeated dozens of times.

Every misspelled name here is a local variable or a method parameter. In the other two classes the same holds: path_rotition is a local in TrackpieceDefinedData, and mTotleDiffCount is a private field of CreateRoadConfigData, which is a plain class rather than a MonoBehaviour. So a rename stays inside its own scope, with no inspector or serialized-data impact and no callers elsewhere to update. I do the renames by hand in each scope rather than through a project-wide search and replace. A blind replace of "Vaule" or "Properety" could touch strings or other classes that I haven't checked.

Some names that look equally off belong to other types: Damond on PlayerProperty, RedPocketItemCount, and ConfigEndlessTracak. Renaming them means changing those declarations and every user, and possibly serialized or config-generated code. That is a different, riskier change, so I keep this one to locals and the private field. Those members can get their own look.

One thing I need to check before renaming: does RoadItem already have a field or property named playerProperty or nBeanMultiValue? C# lets a local shadow a field, so it would still compile. But a later line meant for the field would silently bind to the local, or the reverse. The ChangeCoin parameter and the caller's local sit in separate methods, so they cannot clash with each other. The same check applies to path_rotation inside the loop in TrackpieceDefinedData, and to mTotalDiffCount in CreateRoadConfigData. In that class the field is assigned in the init path from config_tracak.DiffNum and compared in two places against mCurrentDiffID. All three uses must be renamed together, or the build breaks. I also keep every comparison exactly as it is, including the >= in both tier checks.

Nothing else has to change. The comments near these lines describe behaviour, not names, so they stay accurate. The rename does not touch the SuperSpeed subscription, which adds PlaySuperSpeedSound to OnChange and relies on the handler removing itself later.

For testing there is no new behaviour to assert, so the point is to show that nothing moved. The project must compile cleanly. A quick run should show beans turning to the 11002 and 11003 variants at multipliers 2, 3 and 5 once the player is in range. Each pickup type should still credit the same bean, diamond, spar, box and point amounts, with power-ups still adding ITEM_POINT times RatioLv. A test of the tier sequence in CreateRoadConfigData, the one-segment-per-tier then stay-on-DiffNum pattern, would be useful to run as well. It should pass the same way before and after the rename.